A map test always creates its own MapView. If an earlier test left the game in the map scene, that second view takes over MapView.Current and leaves none once it is destroyed. The next scene switch then throws in SceneMap.OnWillExit. The test should stop breaking later tests this way.

Right now the test creates a fresh GameObject with a MapView every time, and the finally block destroys it. That is fine when no map scene is active. But if an earlier test left the game on the map, that scene already owns a view. A new MapView takes MapView.Current from it, and destroying ours leaves Current null. The next scene switch's SceneMap.OnWillExit then throws under its cloud. The comment I'm adding records this.

The simplest fix is to reuse MapView.Current when it is non-null and create a view only when there is none. I track that with a flag and destroy the view in finally only if the test created it. CloseDialogsLeftOpen still runs either way. The assertions on map.At work the same against the reused view, so nothing else changes. I could try to restore Current after destruction, but that would depend on how MapView claims and releases Current. That still needs a look, so reusing is the less fragile choice. It's worth checking that this test passes both alone and after a test that leaves the game in the map scene, with a scene switch afterwards that doesn't throw.